In the makeup game view controller, the code that duplicates the popup's diamond decorations onto the face stores the found "Diamods" transform in a variable named earRoot. That name is misleading: it has nothing to do with ears, and it makes the placement code harder to follow. The variable should be named for what it holds, and behaviour should stay exactly the same.

The method looks up the child called "Diamods" under ctr.eyeContainer and stores it as earRoot. It then sets every SpriteRenderer under it to the "Default" sorting layer and instantiates it twice under eyeContainer. The first copy gets its own transform and rotation, and the second gets scale 1 and a fixed position. Nothing in this block refers to ears, so the name probably survives from similar code elsewhere. Someone reading it could think the ear setup is being changed. I will rename it to diamonds, matching the child name, and change every use: the Find result, the GetComponentsInChildren call and both Instantiate calls. The explanatory comment that names the variable must also change so it stays accurate.

This is a rename only. I am leaving the child-name spelling "Diamods" alone on purpose, because it has to match the object's actual name in the hierarchy. The same goes for the null risk when that child is missing, and for the copies losing the Collider2D and SpriteDrag. Those are known issues that the comments describe, and they belong in a separate change. Since the variable is local, nothing outside the method is affected. A quick check is enough: the method still compiles, and the two copies appear at the same positions as before.